The screen fade is drawn as a single quad sized to the 320-pixel picture. With widescreen on, the picture is wider than that, and the fade has to reach past both edges or the sides are left unfaded. Nothing currently checks this. I want a test confirming that at the original aspect the fade spans exactly 0 to 320, and at 16:9 it spans 53 pixels past each side.

The fade is drawn by func_8004F2B0. It reads a fade object from A0 and a view through a scratchpad pointer, which holds the picture width, the picture height and an ordering table. It writes one quad into the primitive buffer whose current position also sits in the scratchpad. The corner x coordinates end up at offsets 8, 12, 16 and 20 of that primitive. Widening 320 from 4:3 to 16:9 gives about 426.7 pixels, so each side grows by roughly 53.3, which truncates to 53. That gives -53 and 373 as the outer corners. This change touches only the test file, so the test pins the behaviour the widescreen handling is meant to provide. I have not confirmed that the current code already produces these values, and running the test will tell me.

For the harness I set the end of the primitive buffer high enough that the routine does not treat the buffer as full. I give the fade a mode of 2 so it takes the computed colour path. I chain the fade to a state and the state to a definition. I fill the view with 320 by 240 and an ordering table. Before each call I reset the current primitive pointer, so both runs write to the same spot and can be compared directly.

The test checks both settings. With OriginalAspect set to true, the corners must stay at 0 and 320, so the unwidened path is not disturbed. With OriginalAspect false and Aspect at 16/9, the corners must be -53 and 373. These options are shared state, so a finally block resets OriginalAspect. Otherwise one test's setting would leak into others.